SensorGain is only reachable nested inside another class, so any code outside that class has to qualify it, and the Kepler console test program keeps its own private copy with the same job. The two can drift apart. I want one shared SensorGain at namespace level in ElvoLor that the console program and tests use directly. It should keep its current behaviour: Gain and Name stay in step, Name shows three decimals, and the thousandths form gives 1000 → "1.000". A caller building one from a raw thousandths value should be able to leave out the DAC index.

Right now SensorGain is declared inside the class whose method sets LowGainValue and HighGainValue through GetGainValueFromIndex, which is probably GainTables. Because of that, every outside use has to be written as an inner type. The console program defines its own private SensorGain instead of using this one. The type itself is simple. Index and DacIndex are read-only. The Gain setter writes Name as _gain.ToString("0.000") in the current culture. A double constructor takes the gain as it is, and a uint constructor divides by GAIN_SCALE_FACTOR (1000.0). ToString returns Name.

I am moving the class out to namespace level unchanged rather than keeping it nested and adding a using alias. With it at the top, the console program and the tests can name it as plain SensorGain, and the private copy in the console program can go. Any code that still writes the nested form, such as GainTables.SensorGain, has to be updated. I still need to search the project for those uses. The one change in behaviour is a default of 0 for dacIndex on the uint constructor, so callers with a raw thousandths value can skip it. The double constructor still requires dacIndex. That means a two-argument call only ever reaches the thousandths overload, so a bare integer literal of 5 gives a gain of 0.005, not 5. Callers should use an explicit U suffix or a double to make their meaning plain.

Tests should check the following. First, 1000U gives Gain 1.0 and Name "1.000". Second, 18.6916 gives Name "18.692" under a fixed culture. Third, setting Name by itself leaves Gain alone until Gain is set again, which then overwrites Name. Fourth, the two-argument uint constructor gives DacIndex 0. Finally, GetGainValueFromIndex with an unknown index or a null table still returns a SensorGain whose Gain is 1.0.